Text written to an output service through the line helpers can silently disappear. Calls such as service.AddText or service.Add can end up in a static helper rather than on the service itself. That path wraps every message as an error and finally reaches a method that does nothing. Member-style calls on an output service should always reach the real service, so that lines written this way actually show up.

OutputServiceExtensions declares AddLine, AddWarningLine, AddErrorLine, AddText and Add as extension methods on IOutputService. The doc comment says every line helper funnels through the AddText overload. That overload wraps the text in an OutputError and calls service.Add. The Add overload that takes an OutputError has an empty body. So whenever member syntax on an IOutputService binds to one of these helpers rather than to a real interface member, the text is labelled as an error and then dropped. Because the methods are extensions, that binding happens without anyone noticing. It depends only on which overloads the interface exposes and which namespaces are imported.

I don't want to patch the empty Add or change the wrapping. The aim is that member-style calls stop reaching these helpers at all, so I am removing the `this` modifier from all five methods. Once that is done, the service.AddText and service.Add calls inside the helpers must bind to members of IOutputService itself. I still need to confirm the interface has matching members, or adjust it. Any caller that relied on extension syntax for AddLine, AddWarningLine or AddErrorLine now needs updating, either to call the class explicitly or to use the service's own methods. A test should check that text added through the service's member calls is actually recorded, and is not wrapped as an OutputError.